Under MPohoda sync, a business partner that has not yet been synced with the MPohoda server should not be editable. The user should instead see the "complete sync first" dialog. The current guard checks a status value that no longer marks those records, so the block does not work as intended.

Before allowing a business partner edit, the view model checks two things: the company's SyncType is MPohoda, and BusinessPartner.MphSyncStatus equals MphSyncStatus.None. If both hold, it shows the CompleteSyncBeforeBusinessPartnerEditationRequired dialog and returns. The MphSyncStatus enum probably now uses Undefined for the "not yet synced" state. If so, comparing against None no longer picks out new partners, and they would slip past the guard.

The fix is to compare against MphSyncStatus.Undefined and leave the condition and the dialog as they are. I could add a helper on the model, but a one-value comparison does not need one. I still need to find every other comparison against the old value and confirm what status a freshly created partner actually gets. A test should check two cases. A partner with Undefined status under MPohoda should trigger the dialog and not enter editing. An already synced partner, or any partner under another sync type, should go straight through.